Database.config is located through the Windows Forms executable path, so when the connection code runs under a test host it looks in the wrong folder. Loading the file also leaves it open. The config should be found from the application's base folder and released after reading, so the database connection code can be tested.

ConnectionFactory builds its config path from Directory.GetParent(Application.ExecutablePath). Under a test runner that executable is the test host, not the assembly under test, so Database.config sitting next to the test assembly is never found. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder. For the normal executable that is probably the same folder as before, and under a test host it is the test assembly's folder. I prefer it to Assembly.GetExecutingAssembly().Location because shadow copying can move that file. BaseDirectory usually ends with a separator, so appending "/Database.config" may produce a doubled slash. File APIs tolerate that, and I'm keeping the existing concatenation style.

The loader hands File.OpenRead(config) straight to serializer.Deserialize and never closes the stream, which holds a handle on the file. I'll wrap it in a using block. The FileNotFoundException handler stays as it is. Tests that create and drop databases per connection through SelectTableForm will exercise loading; it's worth checking that the config loads from the test output folder.